Opening a saved settings file in the example form while its grid is on screen is not dependable. After the cube's layout has changed, loading a file can make the grid throw. It should work for a file saved in any update mode: Layout, StyleSheet or Both. Each load should apply only what that mode stored. A Layout file brings back the row fields, a StyleSheet file brings back styles such as the total colour, and Both brings back both. No error should reach the application.

In DataCube.Load(Stream), the settings are read and then settings.UpdateDataCube(this) is called. The comment after that call says the table is rebuilt on its next read. But updating the cube raises DataCubeChanged while pivotTable still holds the table built for the old layout. A grid that listens for that event probably redraws from that old table, whose items no longer match the new dimensions. The Layout setter does not have this gap, because it drops the old table before the new settings arrive. Load should do the same and set pivotTable to null before calling UpdateDataCube.

I could instead hold back change events while the settings are applied, or make the grid check that the table is current. Both spread the fix into more places. Clearing the field makes Load match Layout, and every reader already rebuilds a missing table.

The test needs to run the real ExampleForm, because the failure depends on a grid that is live and repainting. It should record Application.ThreadException. Then, for each UpdateMode, it moves Product from InactiveFields into YDimensions, sets TotalStyle.ForeColor to red, saves to a temp file and resets Layout to the original. It then loads the file, refreshes the form and pumps events. The test asserts that Product is a row unless the mode is StyleSheet, that the total is red unless the mode is Layout, and that no error was recorded. It resets the layout before the next mode. The temp file is deleted in finally, which needs System.IO.